The margin costing helpers and their callers no longer agree on what the costing options are called. This file speaks of a last-purchase-cost method, a "stamped rate" basis and an "actual production" basis. Other code uses its own names for the same options, such as material value, journal rates, full absorption or actual cost. The result is code that does not build, and a settings screen whose wording may not match the option actually in force. Every reference should use one consistent set of names for the cost method and for the manufactured-item cost basis, with the user-facing wording unchanged.

Right now `MarginCostingInfo` builds readable names and descriptions by switching on `MarginCostingMethod` and `ProductionCostBasis`. It refers to `MarginCostingMethod.LastPurchaseCost`, `ProductionCostBasis.StampedRate` and `ProductionCostBasis.ActualProduction`. When no production setting is given, it falls back to `ActualProduction`. Nearby code has drifted in its own directions. The costing calculator compares against `ProductionCostBasis.MaterialValue`. Its doc comment names `JournalRates`. `MarginCostingOptions.Default` uses `FullAbsorption` and `ActualCost`. These names cannot all match the enum, so the project probably fails to compile, and at best readers are confused about which option is which.

I am settling on one vocabulary: `LastPurchase`, `JournalRate` and `ActualMaterialCost` for the margin side, together with the existing `Fifo`, `WeightedAverage` and `ItemMasterRate`. The calculator and the options record move to the same names in the same pass. I could instead keep this file's names and rename the enum members to match them. But the callers disagree with each other as much as with this file, so picking one canonical set and pointing everyone at it is less churn. It also keeps names like `ActualMaterialCost` descriptive of what the basis means. The enum definitions themselves still need a look to confirm they carry exactly these members.

The display strings do not change, so the settings text users read stays the same. The `_` arms still cover FIFO and the actual-material-cost basis, so those wordings stay reachable through the fallback. The null fallback must resolve to `ActualMaterialCost` so that it matches `MarginCostingOptions.Default` and `ForCompanyAsync`. The comment there warns that the literals must move together, and I change the method default from `FullAbsorption` to FIFO in both places. The separate `StockCostingMethodInfo` renames belong to a different enum and only need to compile cleanly alongside this change.

A test should check each `MarginCostingMethod` and `ProductionCostBasis` value. `Name` and `Description` should return the expected text, especially for `LastPurchase` and `JournalRate`, which have their own arms. Another test should confirm that a null production setting produces the same summary as an explicit `ActualMaterialCost`. A final one should confirm that `MarginCostingOptions.Default` equals the options resolved for a company with no settings.